The day-end printing routine sends four Crystal reports straight to the printer: the accounts day-end report, the non-core cash report, the non-core cheque report and the void shipment report. Users set a default printer in the application, but these printouts ignore it and come out wherever the report's own print options point, which is often the wrong machine. All four reports should print on the printer configured in the application. The non-core cash block should also stop writing to the settings object that belongs to the accounts report.

Right now each of the four print blocks creates a `PrinterSettings`, sets its `PrinterName` to `comFunction.DefaultPrinterName`, and then calls `PrintToPrinter(1, true, 0, 0)` on the report. Nothing links that settings object to the report. `PrintToPrinter` uses the printer in the report document's `PrintOptions`, so the configured name never reaches Crystal. The settings objects are built and then left unused. There is also a copy-paste slip in the non-core cash block: it builds `printerSettings2` but assigns the name to `printerSettings`, the object from the accounts block. So `printerSettings2` never gets a name.

The fix is to set each report's `PrintOptions.PrinterName` before its `PrintToPrinter` call. That means `dayEndReportAccounts`, `dayendNoncoreCash`, `dayendNoncoreCheque` and `rpt`. I'll take the value from the matching settings object, and I'll fix the cash block so it fills in `printerSettings2`. I could drop the `PrinterSettings` objects and assign `comFunction.DefaultPrinterName` directly, which would be shorter. I'd rather keep the current four-block pattern and just wire each object through, so the blocks stay parallel and any later use of the settings object stays consistent. Passing a `PrinterSettings` into an overload of `PrintToPrinter` is another option. The `PrintOptions` route is the common one and needs no change to the call arguments, which stay as one collated copy with page range 0 to 0.

There are edge cases. If `DefaultPrinterName` is empty or names a printer that isn't installed, Crystal will probably throw when it tries to print. The existing `catch (Exception ex)` wraps the whole sequence, so a failure on the first report would skip the other three. That is the current behaviour for any error and I'm not changing it here. It's worth a look at where `DefaultPrinterName` gets populated, to confirm it always holds a valid name. No other code needs to change for this.

For testing, I'd set the application default printer to something other than the Windows default, such as a PDF or file printer. Then I'd run the day-end print and confirm all four reports land there. Checking the non-core cash report matters most, since its settings object was the one never filled in. I'd also confirm the page range and copy count are unchanged.